A VPN driver control channel mishandles text when several lines reach it in one write. Today, once a newline arrives, everything buffered is parsed as a single JSON document. Two messages in one write, or a write that ends partway into the next message, then break parsing and the data is lost. A disposed channel also stays subscribed to the driver's message, error and connection events, so it keeps reacting after it is closed. What is wanted is that each complete line goes out as its own message for the right site, with any partial line kept for later. A disposed channel should stop listening to the driver.

When SendMessage sees a newline in _sendBuffer, it copies the whole buffer, clears it, and hands it to JsonDocument.Parse. That is correct only when the buffer holds exactly one line. Input like "{\"id\":1}\n{\"id\":" parses as one document and fails, and the partial second message is thrown away with it. Dispose cancels the token and completes _incomingMessages, but it never detaches FilterIncomingMessage, Disconnect or ConnectionChanged from the communication object. The driver therefore keeps references to dead channels and keeps invoking them.

The fix is to take the buffer only up to and including the first '\n', parse that, and leave the rest in _sendBuffer. After the contract is sent, I call SendMessage("") so that any further complete line already buffered goes out too. This reuses the existing newline check and the lock. I assume the lock allows re-entry from the same thread, which C# lock does, but that still needs a look. I prefer this over splitting the whole buffer and looping, because a bad line still throws after being discarded, exactly as before. Lines that follow a bad one stay buffered until the next write rather than being lost. Dispose will also unsubscribe the three handlers.

For the test I want an in-memory IVpnDriverControlChannelCommunication that records what is sent as site id plus raw JSON, and counts the invocation lists of the three events. I create the channel through VpnDriverControlChannelFactory for "site-a". The first write contains one full line plus a fragment, and the second completes that fragment and adds a third line. Exactly three messages should go out, in order, each tagged "site-a". After Dispose, the listener count should be zero.